The inbox test cannot check what the reader really does. It reads a message row with its own copied parsing, and it inserts rows by hand instead of sending them through envoyerEmail, whose EF save doesn't run under Mono. The test should exercise the sender's and the reader's own code, so the two cannot silently drift apart.

Right now dataGrid1_SelectionChanged builds its own int[10] from the row. It TryParses info_comple into slot 1, so a non-number stays 0, and it fills slots 2 to 9 from info2..info9, with DBNull giving 0. The test repeats that loop word for word, so the test only proves that its copy agrees with ChampsMessage. I'll move the parsing into a static on Messagerie_SVC that takes an IDataRecord, so both the handler and the test call that one routine. The handler's infos then starts as null and is assigned only when a row is found. I need to check that nothing reads infos when trouve is false.

On the sending side, the DAO's envoyerEmail uses EF, so the test writes rows itself. I'll switch it to a parameterized SqlCe insert on its own connection, with lu set to 0, keeping the rule that errors are logged and swallowed. Then the test can call Messagerie_SVC.envoyerEmail for types 15, 84 and 98. It should pin down that info_comple "1" for type 84 is not a link, and that type 15's team comes back through info_comple.